Typing text that is not a number in either base, such as "xyz", into the value column of an enumeration set's value grid is accepted without complaint. The value is silently treated as something else and no error is shown. The page should refuse such input with its usual cell error message that gives the valid integer range, so users know the entry was not taken.

Today the cell validation parses the typed text in two steps. If the hexadecimal box is checked it tries hex first and then plain integer; otherwise it tries integer first and then hex. The result of the second int.TryParse is thrown away. When both attempts fail, value is left at the default that TryParse writes on failure. Nothing is appended to strInvalidText, so the cell gets no error text and the entry goes through. The code already reports problems by appending to strInvalidText, and ERR_InvalidInt is probably formatted with int.MinValue and int.MaxValue. So I want to join both attempts with && and append that message only when both fail. That keeps the base-order preference and adds no new error path.

Edge cases: "10" with hex checked still parses as hex 16, because the first attempt wins. A value outside the int range fails both parses and now reports the range message, which fits its wording. The surrounding catch block stays as it is.

A test should type "xyz" into a new row's value cell and assert that the cell's ErrorText is non-empty. It should also check that valid entries, such as a value typed before its name, or a row that has only a name, still end up in the set.